The PostActionMove tests repeat the full plugin class name "pellenix.publisher.plugins.PostActionMove" as a string literal in more than one place. If the name changes, or one copy gets mistyped, the tests drift apart silently. The class name should be written once and shared by every test that needs it.

In PostActionMoveTests the string "pellenix.publisher.plugins.PostActionMove" appears twice. One copy is in the single-argument Job(folder) helper, which forwards to the three-argument Job with an empty key. The other is in FolderInKeyAttributeIsUsed, which passes the destination as the key and an empty folder. A typo in either copy would only show up as a puzzling failure in the tests that go through that path. I am adding a class-level const string Plugin next to the pc namespace and pointing both call sites at it. A const fits because the value is a compile-time literal, and it keeps the helper signatures as they are.

This is a pure refactor. The element structure built by Job stays the same, and so do the test assertions, so every existing test should pass unchanged. The check that matters is that all tests, including FolderInKeyAttributeIsUsed, still pass. I also need to search the rest of the class for any other copy of the literal and swap it as well.